The installer's progress plumbing uses confusing names. In the window code, the string progress that feeds the log is called `progress` and the numeric one that drives the progress bar is called `value`. The silent path in the app startup calls its string reporter `status`. Readers keep mixing up which reporter carries log text and which carries the percentage. Please make the naming consistent and self-explanatory everywhere the engine is called, with no change in behaviour.

Right now `MainWindow` builds a `Progress<string>` wired to `AppendLog` and names it `progress`. It builds a `Progress<double>` that sets `SetupProgressBar.Value` and names it `value`, and that lambda's own parameter is also `value`. It passes both positionally to `InstallerEngine.InstallAsync` and `UninstallAsync`. In `App`, `RunSilentSetupAsync` uses `SilentProgress<string>` named `status` and `SilentProgress<double>` named `progress`. So the same word, `progress`, means the log stream in one file and the percentage stream in the other. That clash is the confusion. I'll settle on `log` for the string reporter and `progress` for the double reporter in both files, which matches what each one actually carries.

Nothing about argument order changes. The string reporter still goes first and the double second in every engine call, so behaviour is untouched. I should not rename the engine's parameters here; that needs its own look. While I'm in `App`, I'll also inline the two throwaway exit-code locals into `Shutdown(await ...)`. That is purely cosmetic. There's no real logic to test. The check that matters is that log lines still reach `AppendLog` and the bar still moves, meaning the two reporters were not swapped by accident.